Several gameplay scripts still use the old untyped Unity idioms: string-free but type-based GetComponent with an `as` cast, and explicit casts on Instantiate results. This is noisy, hides type mistakes until runtime, and is inconsistent with the generic calls used elsewhere. The code should be cleaned up to the typed forms without changing behaviour.

In OfflineMap the spawned fish's controller is fetched with GetComponent(typeof(FishController)) followed by an `as` cast, and the lightning effect is created by Instantiate with a (GameObject) cast on the result. The generic GetComponent<FishController>() returns the same component typed directly. Instantiate on a GameObject argument already returns GameObject through the generic overload, so the cast is redundant. I'm keeping the calls and arguments otherwise identical, so the spawned objects, their positions and the one-second Destroy on the lightning stay the same. A missing component still gives null either way.

The same pattern appears in CreateMap, TestMapController, PlayOffline, FoodItemComponent and MatchOfflineManager, so I'll clean those together. In those files I'll also drop the (float) casts inside Mathf.Atan2 and the (FishTypeModel) cast. That probably relies on velocity already being float and listFishType being typed, which the compiler will confirm. There is no behaviour to test beyond a build and a quick spawn check.